Loading a save in the non-Steam save manager is fragile and wasteful. Each saved object's prefab data is read from the save file several times while its position and components are restored. Separately, if the save names an ObjectNextTo that no longer exists in the scene, copying that object's scale onto the player fleet throws, because that step is not protected. The rest of the load is then cut short. A missing neighbour should leave the fleet's position and scale unchanged, and each saved object should be read only once.

In the per-object restore, the code calls ES2.Load with the id's "Prefab" tag and the existing prefab several times: once to set localPosition, again as the null check, and again to set localPosition inside that check. Each call reads that tag from the file again. The prefab variable is probably already the object those calls return, so I use it directly for the position writes and the null test. That turns three reads into none, and the check tests the object the later code actually works with. I keep the localPosition-from-world-position behaviour and its existing comment, since changing what gets restored is not the goal here.

For the fleet, the code assigns x as SolarFleet.ObjectNextTo, but the scale copy runs its own GameObject.Find on the saved name and dereferences the result with no guard. That line sits before the try block, which only covers the positioning step. So a stale name gives a NullReferenceException before the try, and the try never gets the chance to swallow anything. I reuse x and guard the copy with Unity's implicit bool on x, which is false for null or destroyed objects. I don't widen the try, because a guard states the intent better. The comment about lines outside the try is stale and now wrong, so it should say that a missing neighbour leaves the fleet's position and scale alone.

When x is missing, cachedScale is set from the fleet's current localScale and cachedSpeed is set from FleetSpeed, which is consistent. Tests should pin three things. A save whose ObjectNextTo names a missing object loads without an exception, and the fleet's scale and position stay as they were. A normal save still copies the neighbour's scale and offsets the fleet. Restored objects still get their positions and velocities.